The app's colours, which are the Garrevia blue bar, the off-white page background, black text and light-grey separators, are typed as raw hex strings across many pages and templates. Changing the palette means hunting down every copy. The colours should be defined once and reused everywhere, with no visible change.

In this file the loading screen's label uses a literal "000000" for its text colour. The createNavigationPage helper sets the bar background to a literal "00447D" and the bar text to Color.White. The same strings recur in the news page, the offline page, the article, video, privacy, magazine and pub pages, the list views and the header layouts, along with "FBFCFA" backgrounds and "D3D3D3" separators. Nothing ties them together, so a single value can drift. I'll name each colour once in Constants, next to existing values like ROW_HEIGHT, as hex strings, and keep calling Color.FromHex at each use. That way the call sites keep their current shape and the risk of changing behaviour stays low.

Color.White stays as it is because it isn't a hex literal. Every other file that uses these strings has to switch over too. The two "gris clair" comments on the separators become redundant once the constant's name says what it is. A check should confirm that each constant holds exactly the old value, so the rendered colours stay the same.